In the order-time screen, the date picker's allowed range is off when the phone's time zone is not UTC. West of UTC, for example in New York, the sixth day ahead cannot be picked, so customers lose a bookable day. The picker should allow local today through today plus six days, wherever the phone is.

Right now MinDate and MaxDate are computed by subtracting january1St1970 from DateTime.Now.Date plus one second or plus six days. DateTime.Now.Date is a local midnight. Android's DatePicker expects milliseconds since the epoch in UTC, so the local wall-clock value is being read as if it were UTC. West of UTC that puts both limits several hours too early. MaxDate ends up the evening before the sixth day's local midnight, so that day can no longer be chosen. East of UTC the error goes the other way. I will convert the local times to UTC with ToUniversalTime before subtracting. That keeps the existing intent (local today at 00:00:01 through local midnight six days ahead) and only fixes the reference frame. I probably need to check that january1St1970 itself is a UTC epoch, or the conversion only half-fixes it. I'll also update the comment to say the values are UTC milliseconds.

The test should switch TZ to America/New_York, clear the cached zone data, and pick DateTime.Today.AddDays(6). It then reopens the dialog, checks that the date stuck, and restores the old zone in a finally block. Alongside this, the recogniser's OnActivityResult needs to handle null data when the user backs out, and that gets its own test step.